The tax-year box on each form's first page is declared inconsistently. Depending on the form it is an integer, a number, a numeric field or even a combo. The year should behave the same everywhere, as a proper year field, so that validation, formatting and tag-driven filling stay uniform across the master form and its annexes.

In this master form, field "2" on page one is created with FieldKind.Integer and tagged "Year". It is the year the annexes draw on. Other forms declare their year box as Integer, Number, Numeric or Combo, so the same piece of data gets different input handling and formatting depending on which document the user opens. I'm switching this field to FieldKind.Year and doing the same in the sibling helpers. I'm keeping the position, the size and the "Year" tag here, and any ReadOnly flags elsewhere, so layout and tag-based propagation don't move. Choosing one existing generic kind such as Integer wouldn't carry the meaning of a year, and it wouldn't fix the form that uses a combo.

I still need to check that FieldKind.Year is handled wherever field kinds are switched over: rendering, validation, default values and serialization. A year stored as an integer should probably still load. A test should confirm that every form's year field, tagged or not (one annex has no tag), reports the Year kind. It should also confirm that a year entered on the master still flows to the tagged read-only copies.